When a state delta is sent to the gateway hub, only the tags whose values actually changed are written. A delta that repeats a value the state already holds never reaches the hub. Every tag in a delta should be written, so the hub always receives what the caller asked for.

Right now `SendAsync` calls `state.Apply(delta)` and builds the `GatewayWriteRequest` from the changes it returns, sending only when that count is above zero. In the overlap test, the first delta writes 772. The second delta carries 772 again with the same value plus 773, so only 773 goes out. The value the caller meant to re-assert for 772 is silently dropped. I still want the delta applied to local state, so `GetState().OverlapApply0` reads 5. But the write should come from the delta itself, mapped to gateway tags through the state (`GetGatewayMessageDelta`), not from the change set `Apply` returns.

An empty delta should still send nothing, so the count guard stays, now on the mapped tags. A delta that fully matches the current state now produces a write, which is the intent. Callers that may depend on the old change-only behaviour still need a look. The doc comment needs updating. The test should assert that the second write holds both 772 and 773. Dictionary key order is not something to rely on, so I compare the ids sorted. The test name changes to match.